Two methods in the warehouse activities code prepare the enter-quantity dialog before showing it, and both carry casts that do the same work twice. An explicit interface cast is immediately followed by an `as` to the same interface, for IWMDMQuantityValidation and for IWMDMUnitOfMeasureSupport. The result is noisy, and it reads as though the second conversion guards against something, when it cannot. Clean these expressions up in both places so each conversion happens once. Behaviour must not change: the same validation setup, the same unit-of-measure behavior, and the same default unit of measure before the dialog opens.

Around lines 1726 and 1832 the code has the same block twice. It checks `enterQuantity is IWMDMQuantityValidation` and then passes `(((IWMDMQuantityValidation)(enterQuantity)) as IWMDMQuantityValidation)` to SetupQuantityValidationBehavior. It then checks `enterQuantity is IWMDMUnitOfMeasureSupport` and sets UnitOfMeasureBehavior to AlwaysUseUOMFromFormDefault and UserUnitOfMeasure to defaultUOM. It does those assignments through `((IWMDMUnitOfMeasureSupport)(enterQuantity) as IWMDMUnitOfMeasureSupport)`.

In every case the direct cast already yields the interface type. Applying `as` to that same type afterwards can never change the value or produce null. It is just a redundant conversion, and a reader may take it for a null-safety measure.

I'll keep the single explicit cast in each spot and drop the trailing `as`. The direct cast fits here because each use is already inside the matching `is` check, so it cannot throw. I considered rewriting the checks with pattern matching (`is IWMDMQuantityValidation v`), which would fold the check and the cast together. That is a larger rewrite, though, and may depend on the language version the project targets, which I'd need to check. The narrow edit keeps the structure identical and the review trivial. Both methods get the same edit so the two copies stay in step.

No edge cases change. Inside the `is` guards the casts always succeed, and the order of calls and assignments stays the same, with ShowEnvironmentAwareDialog still called afterwards. No other code needs to change. A test, if one exists for these flows, should confirm that when enterQuantity implements both interfaces, SetupQuantityValidationBehavior receives the same instance, UnitOfMeasureBehavior ends up as AlwaysUseUOMFromFormDefault, and UserUnitOfMeasure equals defaultUOM before the dialog is shown. It should also confirm that an object implementing neither interface is left untouched.